The crab classes use meaningless local names such as `crab2`, `point` (which holds a surface normal) and redundant loop copies like `l`. This makes the recruitment and group-defence logic harder to read and review. Rename these locals to say what they hold, and keep behaviour exactly the same.

In this king crab's `Confront`, the recruited EvilCrab sits in a local called `crab2`. The name says nothing about its role. The same pattern shows up in the green crab's `Confront`. Elsewhere, loops over `Group.LivingEntityes` copy each item into a second variable (`l`, `friend`), and a raycast normal is stored in a variable named `point`. None of this is a bug, but it makes the recruitment and "defend the attacked member" code harder to follow. That matters because the conditions there are already dense: `state == State.Killing`, the `Food` check and `IsContolledExternaly`.

My plan is a rename only. `crab2` becomes `evilCrab` here and `greenCrab` in its sibling. The loop variables become `friend`, which also lets me drop the redundant copies. `point` becomes `normal`. I am not touching logic, operator grouping or constants such as 0.065f, so behaviour should be identical. I'll confirm the project still compiles and that existing behaviour tests for group creation and joining still pass. The remaining files probably need the same kind of naming pass.